The V2 model namespace has no record types for the list-item, permission and parameter tables. Code built on V2 therefore cannot read or write those rows through the ORM. The V2 mappings should cover these three tables, keyed the way V2 identifies rows: by a single auto-numbered id, with each row tied to its module. That lets V2 code stop relying on the older app-keyed definitions.

The V2 namespace currently ends with a record whose last field is `WT_ST` in HH:NN format. It has nothing for `LANVEDOR_LIST_ITEM`, `LANVEDOR_PERM` or `LANVEDOR_PARAM`. The V1 definitions key `LANVEDOR_LIST_ITEM` by `PK_ID`, and key `LANVEDOR_PERM` and `LANVEDOR_PARAM` by `APPID` plus a second key part, `PERM_ID` or `NAME`. V2 needs a different shape. Each table gets a `PK_ID` primary key marked `IsKey` and `AutoNumber`, a plain `MDLID` in place of `APPID`, and the business columns as ordinary fields. I keep `Unicode = true` on `TEXT` and `VALUE` as V1 has it, and `ORD` stays a `NumField`.

I am not reusing the V1 composite keys, because that would tie V2 rows to the app rather than the module. Because `PERM_ID` and `NAME` are no longer keys, the ORM will not stop duplicates per module. Any uniqueness has to be enforced by the database or by callers. The class names match V1, so code that imports both namespaces will need aliases, and that still needs a look. A test should check that each type maps to its table name, that `PK_ID` is the only key and is auto-numbered, and that inserts return a generated id.